The script driver device object still refers to the platform's old `_3S.ElreVia` namespaces. Everything built on ElreVia is moving to the `PELTELOR.ElreVia` namespace root. This file must follow, or it will stop compiling against the renamed platform assemblies once they no longer expose the old names.

This file wraps a device collection for scripts, with each element wrapped as a script device description. Right now it imports `_3S.ElreVia.Core.Objects`, `_3S.ElreVia.DeviceObject`, `_3S.ElreVia.ScriptEngine` and `_3S.ElreVia.ScriptEngine.BasicFunctionality`, and it declares itself in `_3S.ElreVia.ScriptDriverDeviceObject`. The platform now lives under `PELTELOR.ElreVia`, so those references have to move. Sibling files in `ScriptDriverDeviceObject` declare the same namespace and need the same change. If only some of them move, types in the same assembly land in different namespaces and their cross-references break. I could add global aliases or keep a shim namespace, but the rename is meant to be complete, so a direct textual replacement is simpler and leaves nothing old behind.

The type bodies stay as they are; only the prefix changes. The DeviceBinding, CodeObject, CodeBase and DeviceService files also import the platform and change together with this one. Anything else that still refers to `_3S` still needs a look, such as reflection-based type name strings, project references, or script code that names types by full name. A clean build is the main check. A script test that enumerates a device collection would show that the wrappers still resolve under the new namespace.